The lead-derivation loop and `calculaBPSDeriv` carry dead weight. There are temporaries that only copy a value straight back out (`derivT`, `derivV4`). There is a local read from `Parametros.BLT_MiviBex.valorMax` that is never used. There is a `cond` flag that never changes from false. This makes the code harder to read and sets off compiler warnings. I want these spots cleaned up alongside the similar tidy-ups in the plotting and filter code. The computed leads and the BPM result must stay exactly as they are: same values, same return behaviour.

In the derivation loop, lead 0 is written as `canalECG[1] - canalECG[0]`. It is then copied into `derivT`, and `derivT` is used to build lead 1 as `derivT / 2 - canalECG[1]`. Lead 2 is computed into `derivV4` and then stored. Both locals are just aliases. I can read `derivECG[0][indice]` directly for lead 1 and assign lead 2's expression inline. That gives the same floating-point values. The arithmetic and operand order stay the same, and so do the float storage type and the per-index order. This matters because lead 1 depends on lead 0 having been written first at the same `indice`. Lead 3 stays untouched. The comment's worked example (100 and 300 giving 200 and -200) still holds.

In `calculaBPSDeriv`, `cond` starts false and is never assigned again, so `return cond` is just `return false`. `valmax` copies `Parametros.BLT_MiviBex.valorMax` and is never read. Removing it drops only a field read with no side effects, assuming that is a plain field. I should confirm it is not a property with a getter that does work. `auxBPM` is still used, so it stays. Inlining the literal `false` is clearer than keeping a flag that suggests state which doesn't exist. The early `return true` path and the BPM formula stay as they are.

The other files get the same treatment: unused locals, redundant casts and `.ToString()` calls on literals. No behaviour change is intended anywhere. A test should pin the four derived leads for a known input pair, for example 100/300 per the comment, and check `calculaBPSDeriv` for `somaPeriodos` of zero returning false with BPM untouched.